When simple mode is on, the UI scaler always matches screen height, whatever the aspect ratio. On narrow or portrait screens this pushes UI past the left and right edges. Simple mode should scale by width so the whole layout stays on screen.

Right now `currentMode` is chosen by a ternary. When `simpleMode` is set it is forced to 1, which means "match height" under the convention in the comment (1 matches height, 0 matches width). Without simple mode, the aspect ratio `currentRes.x / currentRes.y` is compared to `m_maxRatio`. Below it the mode is 0 (width), and at or above it the mode is 1 (height). The comment's example follows from this: 960x1080 scales by width to 0.5, and 1920x1080 scales by height to 1.0. Forcing height in simple mode is the bug, because on screens narrower than the reference the layout gets wider than the screen.

The fix is to make simple mode pick 0 and leave the ratio-based branch alone. I could instead drop the `simpleMode` check and lean on `m_maxRatio`. But simple mode is meant to be a fixed rule and not depend on the ratio, so I am keeping the flag. The later `logWidth` and `logHeight` math already consumes `currentMode`, so probably nothing else needs to change. Still, I should look at how the mode weights those two values to confirm that 0 really means width there. A test should check that with `simpleMode` on, both 960x1080 and 1920x1080 scale by width. With it off, the existing results around `m_maxRatio` should stay the same.